Clearing a field in the surgery-details edit dialog probably does not carry back to the parent row, because the edit merge skips empty values. Dialog edits, including cleared fields, should come back as entered. These CDA forms should also share one merge and fetch behaviour.

After OpenFormProcess returns a non-null clone, the form merges it into patientrouteDepartinfoSurgery with MergeOverwriteMode.SkipOnlyNull. Then it calls SetDirty and redraws. Going by the name, SkipOnlyNull leaves the original value in place wherever the clone holds null. That would mean a field the user empties in the dialog stays filled after the merge. The designer code also sets FetchMode to PreFetch. Sibling forms each pick their own mix: OverwriteOld, ForceChange, ForceAlways, and the misspelled Owerwrite for the merge, with Browse, Light, Current, RefetchLookupsOnly and others for fetching.

Rather than tune each form's mode, I'll use MergeOverwriteMode.Overwrite and FetchMode.Default here and in the sibling forms. That way one dialog doesn't behave differently from the next. The null check, SetDirty and the redraw stay as they are. A test should clear a field in the dialog, confirm the parent row then holds null and is marked dirty, and confirm that a null return from the dialog leaves the row and its dirty state unchanged. I still need to check that loading with Default fetches everything this list view needs.